When two objects are joined by a rope or rod, the velocity correction along the link takes off half of the relative velocity on each end. This ignores mass, so a light object tied to a heavy one reacts far less than it should. It also reads the partner's velocity after that partner may already have been corrected in the same step, so the result depends on update order. The correction should split the relative velocity by mass and use each partner's velocity from the start of the step, so that rope and rod systems behave physically.

Right now the constraint handler in _MovingObject builds the relative velocity of labObj against labObjEnd, but only when the anchor sits exactly at labObjEnd's position. It projects that onto the rope/rod direction with Math3D.ProjectionAinB and subtracts 0.5 of the projection from labObj. A 602 (rope) link returns early when the projection points the same way as the link vector, meaning slack. The fixed 0.5 assumes equal masses. Because labObjEnd.vx may already hold a corrected value this step, the outcome also depends on iteration order. I'll use labObjEnd.vx_old/vy_old/vz_old and scale the projection by labObjEnd.dMass / (labObj.dMass + labObjEnd.dMass), so the lighter body takes most of the change and the two shares add up to the whole relative velocity.

When the anchor is not labObjEnd's position, the relative velocity stays labObj's own velocity, and the factor stays 1.0, which removes the whole component as a fixed anchor should. The vx_old fields must be filled before constraints run each step, and that still needs checking. A zero total mass would divide by zero. Tests should check that equal masses still split the velocity in half, that a heavy partner barely moves, and that a slack rope is left alone.